Restarting the game from the configuration menu clears pets and most progress, but the player's customized character look is not reset with it. After a restart, screens that draw the character, such as the Facebook connect prompt shown after publishing a screenshot, can still show the old game's look. A restart should give the new game a fresh random look, the way a new player's start does.

The restart handler's OnMouseDown rebuilds the player with UsersManager.UserExist, zeroes combates and refreshes the HUD. Nothing there touches the look that PersonajesManager saves, so the customized look from before the restart carries into the new game. The fix belongs in that handler: right after the player is rebuilt, call PersonajesManager.DamePersonajeGuardadoOAleatorio so the new game gets its look the same way a new player's start probably does. Reusing that path seems better than writing a separate reset, because it keeps the restart and the first launch consistent. I still need to check that the call really falls back to a random look once the saved one is cleared, and not just reloads the old string.

In the existing Issue6Tests restart test, I save a random customized look with GuardarPersonaje(CreateCadenaRandomPersonaje()) before starting. After the existing pet and fichas (77) checks, I open Historia(0), capture the screen, wait 60 frames and confirm publishing to FB. Then I assert that ComenzarConFB(Clone) exists, since that prompt draws the new game's look, and that Engine.Exceptions stays empty.